If a drawing is opened by a bare file name with no folder, such as "Tower.i.dgn", the code that takes the project name from the path throws an exception instead of returning nothing. The code that builds the companion ".evdafen" path does the same. The comment already says a path without a dot gives null. A path without a folder should also give null, so the caller can refuse the drawing cleanly instead of crashing.

Both places find the last directory separator with LastIndexOf and then search for a dot, or for ".dgn.i.dgn", ".i.dgn" and ".dgn" in turn, starting at that index. When the path has no separator, LastIndexOf returns -1, and String.IndexOf with a negative start index throws ArgumentOutOfRangeException. So the `dotIndex >= 0 && slashIndex >= 0` guard, which is meant to yield null for this case, is never reached. Starting each search at slashIndex + 1 fixes this. For -1 that start is 0, which is valid, and the existing guard then rejects the path because slashIndex is negative. When a separator is found, the character at slashIndex is the separator itself and can never begin a match, so starting one position later changes no result for normal paths. I prefer this to a separate early return, because it keeps the single guard as the only exit and changes just the bad start index. I also update the comment to say that a missing backslash gives null too.

The same fix goes into every IndexOf in the ".evdafen" builder, so that the fallback chain cannot throw at any step. A test should open a bare "Tower.i.dgn" and check that the document is refused and that the project file title comes back null. SetDgnDocument probably reaches these helpers, but the exact path still needs a look. Existing tests with full paths should keep passing unchanged.